Validation of standard layout attribute elements is too strict. A dictionary without a BBox entry is reported as missing a required entry, although BBox is optional. A TPadding array that contains a 0 is reported as an incorrect value, although zero padding is legitimate. Only negative TPadding items should be rejected. These false reports make valid tagged PDFs look broken. The correction should apply the same way to the equivalent element in each ABCpdf namespace (11 through 14) so the versions agree.

Right now GetRequiredEntries calls base.GetRequiredEntries and then appends the key that EntryBBox reads. Any dictionary of this type without that key therefore fails the required-entry check. In the validation step, the loop over EntryTPadding reports every item with value < 1, which flags 0 along with negative numbers. Both rules are stricter than the entries' actual constraints: BBox is optional, and TPadding items only need to be non-negative. The comments state the wrong rules as well, so they have to change with the code.

My plan is to keep the GetRequiredEntries override but have it only call the base method. That way the inherited required keys still build up down the class chain, and this class simply stops adding one. Deleting the override would behave the same, but keeping it keeps the structure parallel with the sibling classes. The version lookup that maps the same key to PDFVersion.PDF10 stays. BBox is still a valid entry, and only its comment needs to drop the reference to it being required. For TPadding, the comparison becomes value < 0. The null-collection guard and the ValidationContext set-and-reset in try/finally stay as they are. The same two edits go into the ABCpdf11, 12 and 14 counterparts. I should also check whether any other code assumes EntryBBox is always present now that it can legitimately be absent.

Tests should cover these cases. An element with no BBox produces no missing-entry report. A TPadding of [0] produces no incorrect-value report. [-1] is still reported. [1] and an absent TPadding are still accepted.